Reading a single named parameter gives a different shape from the one an element's full parameter list gives for that same parameter. It has its own fields and its own ElementId handling. Callers have to deal with two formats for one thing. A single-parameter read should report exactly as the parameter list does, and a missing parameter should still come back as not found.

Right now ReadParameterValue builds its own anonymous object. It switches on StorageType to get the raw value, with null for other storage types. It falls back from AsValueString to AsString, and for ElementId parameters it adds the referenced element's name through the document. RequestHandler.ParameterSummary already summarises a Parameter for the element's parameter list, and its comment describes the same raw-value rules. So two summaries of one parameter sit next to each other and can drift apart. Callers of the single read probably also expect the list's field names.

I am going to make ParameterSummary internal instead of private, and have ReadParameterValue delegate to it when LookupParameter finds something. Otherwise it keeps returning { name, found = false }. I am not moving the summary logic into the extension class, because RequestHandler is the one that owns the list format. The document argument stays in the signature so callers do not change, even if it goes unused. Whether elementName and the found flag survive depends on what ParameterSummary emits, and I still need to check that. A test should confirm that a found parameter matches its entry in the element's parameter list, and that a missing name gives found = false.